The action-name lookup that turns a text status such as "walk", "k.o." or "atk3" into a numeric code still returns the player-only status numbers. Enemies and other characters now run through the same movement and animation code as the player, so a status name read for them has to give the same code the shared action logic uses. Otherwise animations and states can be chosen wrongly. Every existing name, including the six attack names, should keep being recognised. An unknown name should still give -1.

Right now the switch on `_stat` maps each recognised string to a value cast from `Player_stat`. Most members line up with their keys by name, but several do not: "rail" goes to `rails`, "rup" and "rdown" to `rail_up` and `rail_down`, "throw" to `throw_st`, "k.o." to `ko`, and the attack keys "atk1" to "atk6" go to `rush`, `rush2`, `dive`, `rolling`, `sisy` and `earr`. Anything that misses every case falls to the default and sets `stat` to -1. So the lookup is tied to the player's own status list, and what it returns only means something to code that thinks in `Player_stat` terms.

That no longer fits. Enemy objects now move through shared routines such as `Action_chara_animation`, and the numbers those routines work with probably come from the action status enumeration in `Garden`, not from the player's list. The two enums may not give the same number to each state. If they differ, a name parsed here for an enemy's animation or routine would pick the wrong state. Keeping two numbering schemes in step by hand is fragile. I want this lookup to speak the shared vocabulary.

I will keep the switch and its string keys exactly as they are and only change the right-hand sides to `Garden.Act_status` members. That enum's member names follow the keys directly: `Act_wait`, `Act_rail`, `Act_rup`, `Act_throw`, `Act_atk1` through `Act_atk6`, and so on. Each case then reads as a one-to-one mapping, and the renamed player-specific entries like `sisy` or `earr` stop leaking into generic code. I considered a mapping step from `Player_stat` to the shared codes. That would keep the old enum alive as the source of truth for something that is no longer player-only. I also considered parsing the string into the enum by name, but keys like "k.o." and the prefixed member names don't match. An explicit switch is clearer anyway.

The edge cases are the irregular keys. "k.o." must still go to the knockout state, "throw" to the throw state, and the three rail keys to their rail states. The default of -1 for unknown names stays as it is, and callers that check for -1 keep working. I still need to look at whatever consumes `stat` after this switch. Any comparison there against `Player_stat` values would now be comparing across schemes and has to move to `Garden.Act_status` as well. Player code that still switches on `Player_stat` needs the same check, or the player and enemies will read the number differently. Whether `Player_stat` can be retired is a separate question for the files that still use it.

A test should pass each of the twenty-seven recognised strings through this lookup. It should assert that the result equals the matching `Garden.Act_status` member cast to int, with the irregular keys "k.o.", "rail", "rup", "rdown", "throw" and all six "atkN" entries checked by name. It should also assert that an unrecognised string still gives -1.